When a condition order has a time condition checked, calling Refreash more than once should give the same execution string and the same displayed conditions each time. Nothing in the tests guards this today, so duplicated or drifting conditions could creep in unnoticed as users edit orders.

ConditionOrderItem rebuilds ExecStr and DisplayCondition from its settings whenever Refreash runs. The existing test in this class covers one refresh with price-style conditions and checks that DisplayCondition holds 3 entries. Nothing checks what happens when the same item is refreshed again, which is what the UI probably does each time the user changes a field. If the rebuild appended to the previous state instead of starting fresh, a time clause could show up twice in ExecStr and DisplayCondition would grow with every call. I am not changing the production code here. I want a regression test that pins down idempotence.

The test sets up an IF01 CNFSymbol through QuotationTests.Market() and sets Time to a checked CTime at 14:30 today. I use a fixed clock time built on DateTime.Today, so the string depends only on the date and not on the moment the test runs. The test refreshes once, keeps ExecStr, refreshes again, and asserts the string is unchanged and that DisplayCondition has exactly 2 entries. A third entry would mean the time condition was added twice.